The firmware update statistics page loses some handset states. The web app looks up each state's name in its string table, but for some values the name the enum gives back is a spelling the table lacks: SCHEDULED, READY and FAILED rather than Scheduled, Ready and Failed. Those rows then show no proper text. Every state should resolve to a name the table holds, and the stored numbers must not change.

HandsetState gives each number several aliases: the service's names and the web application's names. Its comment claims the equal names are ordered so that Enum.GetName returns the upper-case one. The statistics page, though, turns a state into text through the web app's string table. That table holds IDLE, Scheduled, BUSY, ABORTED, WAITING_FOR_RESTART, Ready, MOVED and Failed, so it has upper case for some states and mixed case for others. For values 1, 5 and 7 the name GetName returns is probably one the table does not have. When several names share a value, the one GetName picks depends on how they are declared. So I will reorder the aliases so the table's spelling wins: Scheduled before SCHEDULED, Ready after READY, and Failed as the literal 7 with FAILED as its alias. I am not changing the web app's lookup or the string table, because the enum is where the name is chosen.

No value changes, so the numbers in FWUData.xml and in the web app's FWUState are read the same way as before. Code that uses HandsetState.FAILED, READY or SCHEDULED still compiles. I will rewrite the doc comment so it lists the names that must come out. A site test should drive handsets into the scheduled, finished and failed states and check that the statistics page shows text for each one.